Choosing CSV or the current page in the shared Export... popup does not give the right file in every section. Some sections read the popup's values the other way round, so a recordings export can come out in the wrong format or cover the wrong pages. Every section's export should deliver exactly what the user picked.

ExportPopup builds one Export model for every section. It sets only the encoded ExptTarget and ExptTargetDisplay, so the popup sends the same expPage and expType values wherever it opens. The export actions do not agree on what those values mean. The Reports (sections starting "Section.Analytics") read expPage 0 as the current page. The hosts, accounts and recordings lists read 1 as the current page. The recordings action also reads expType 0 as CSV. I could make all the actions agree, but their other callers would probably break. Instead I let the popup tell the view which value means the current page and which means CSV, for the section at hand: CurrentPageValue and CsvValue on the model. The Export.ascx view still has to emit these in place of fixed values.

The recordings export's sort order, "StationName StartTime", separates columns with spaces. The grid's sort separates them with commas. The session query in the data layer has to turn those spaces into commas, but leave "ASC" and "DESC" alone. The test takes the values from the recordings popup and passes them to ExportUserSession, asking for page 2 with two rows per page. It checks that a Recordings.csv is produced and that only the one session on that page ends up in the file.